The parse routine for time unit strings in the Elrora namespace is hard to read because of its local variable names. The token array is called numberUnitStr, the parsed float is value2 (next to a parameter already called value), and the loop variable over the enum names is j. A reader has to work out what each one holds before following the matching logic. I want these locals renamed to say what they contain. Parsing behaviour, the exceptions thrown and the accepted inputs must stay exactly as they are. This is a readability cleanup only.

The method trims the input and splits it on single spaces into numberUnitStr. With one token it handles the "D" form. With more than one, it parses the first token as a float into value2 using the given format provider and lowercases the second token as the unit. It then loops over Enum.GetNames(typeof(TimeUnitType)) with j, comparing the unit case-insensitively against the resource string "M_" plus the lowercased name, and also against the name with its last character dropped. On a match it returns a new TimeUnit built from value2 and the parsed enum value.

The trouble is only the names. value2 sits right beside the parameter value and suggests a second copy of the input, when it is really the parsed number. numberUnitStr reads like a single string. j hides that it is an enum member name, and that matters because the code takes Substring and Length of it to form the singular key. I will rename them to parts, number and unitName.

I am keeping everything else as is on purpose: the split on a single space, the ToLower calls with formatProvider as CultureInfo, the Compare calls, and the trailing comments. Changing any of these would change behaviour, for example how runs of spaces split or how culture affects matching, and that is not what this task is for. The new names must not clash with anything else in the method. The single-token branch already uses val and unit is declared later, so parts, number and unitName look free, though I will check the rest of the method to be sure. Every use of the old names has to move together, including the one in the single-token branch that reads the first element.

Because this is a pure rename, the existing parse tests should pass unchanged. Still, one test should pin down that a string like "5 hours", and its singular form, parses under the current resource provider to the same TimeUnit as before. Another should check that an unrecognised unit still falls through to the FormatException path after the loop.